A navigation orb that is still sitting in the player's hand, not yet fired, can set off a map slot just by touching it, and so picks the next node by accident. Slots should respond only to orbs that have actually been fired, so that navigation is always deliberate.

As things stand, any contact with a slot appears to count as a choice. In the test, the new orb is held unfired while the player is still reading the orb screen, and a stray touch there would probably set StaticGameData.chosenNextNodeIndex and move the run on. I plan to make the slot handling ignore orbs that have not been launched. I will pin this in the existing test by having Session.Hit touch "Slot2" while the orb is still in hand. After that, clicking the new orb and seeing its Attack name in Session.Show() should still work, which shows the hit did nothing.

That gating breaks the helper that reads each slot's mapping. It calls Session.Hit("Slot" + slot) with no fired orb, so every slot would report " miss". That helper is testing which node each slot maps to, not how orbs collide with slots. So I will have it call SlotTrigger.onSlotTriggerActivated(slot) directly, which keeps the mapping check separate from the new rule.